The test harness taps buttons and dialog buttons even when they are disabled, so scripted UI tests can pass through the privacy agreement without ticking its checkbox. Taps on disabled controls should fail visibly, and the shared project-setup script should tick the agreement before confirming.

Today the host's tap command finds a view and walks up its parents calling PerformClick, and the dialog command finds the alert button whose text matches and calls PerformClick. Neither checks Enabled, so a disabled "Bestätigen" button in the privacy dialog still gets clicked. AddProjectRoomAndSync relies on this by sending "dialog Bestätigen" straight away. On a device that tap would do nothing, so the tests hide a step a real user must take.

I make both paths return an error, "view … is disabled" or "dialog button … is disabled", instead of clicking. That is better than silently skipping, because a script that forgets a step should fail loudly. AddProjectRoomAndSync then has to send "dialog checkbox" before "dialog Bestätigen", and I update its comment to match. The host's dialog command probably needs to handle "checkbox" as a target; I still need to check that. A test should confirm that skipping the checkbox makes the dialog step fail, and that the full sequence still succeeds.